The fake control-element stub guards every property getter and setter delegate with a null check that first casts the delegate to object. The casts are redundant for delegate types, clutter dozens of near-identical blocks, and trip the redundant-cast style rule, so the file reads differently from the other fakes that are being tidied alongside it. I want these checks to be plain null checks on the delegate, consistent across the stub. Nothing a test sees may change: a set delegate must still answer first, and an unset one must still fall through to CallBase or the behavior.

Every property in this stub follows one pattern. It reads the matching delegate field, such as AlwaysDrawGet, BackColorGet, BorderSetBorder or VisibleSetBoolean, into a local. It tests it with `(object)getter != null` or `(object)setter != null`. If the test passes it calls the delegate. Getters return the delegate's result. Setters invoke it and then return early. Only when the delegate is null does the code go on to CallBase, the base member or the behavior. The cast to object appears in every getter and setter, from AlwaysDraw through Visible.

The cast does nothing useful here. The locals are typed as FakesDelegates.Func<T> or FakesDelegates.Action<T>, which are delegate types. Comparing a delegate to the null literal gives the same answer whether it goes through the Delegate inequality operator or a plain reference comparison. A null delegate compares equal to null, and any non-null instance does not. So the cast only adds noise and draws the redundant-cast warning.

I'll drop the cast and write `getter != null` and `setter != null` everywhere, leaving the branch bodies alone. The other option is to keep the casts and silence the analyzer. That would leave one file written against the house style and keep the repeated visual clutter, so I won't do it. I also won't fold the pattern into `getter?.Invoke()`. That changes the structure, and in the setters the early return is what keeps the value away from base.BackColor, base.Border and the rest. Keeping the if-and-return shape keeps that ordering easy to check by eye.

Ordering has to stay exactly as it is. The comments at AlwaysDraw and BackColor say a getter delegate wins over CallBase, and the null check still comes before the CallBase check. Some pairs are asymmetric. Only BorderSetBorder guards the Border setter, and only FontSetFont guards the Font setter, so a lone getter delegate still lets writes reach base or the behavior. The Border and CanShowFocus comments describe attaching being skipped when either delegate is set. I'm not touching that logic, only the comparison form. The BoundsSetRectangle note, that InnerBounds and InnerBoundsExternal are not updated, stays true.

One comment above the BackColor getter check says the object cast forces a reference comparison so no delegate equality operator is involved. Once the cast is gone that comment describes code that no longer exists, so it needs rewording or removing. Other fakes files are being changed in the same sweep. I should probably grep them for any leftover `(object)` delegate checks so the style ends up uniform. That includes any generator template they come from, if one exists in the project.

Tests should pin down that behavior is unchanged. For a representative getter such as BackColor, setting BackColorGet should return its value even with CallBase on. Leaving it null should reach base or the behavior. For a setter such as BorderSetBorder, the delegate should receive the value and base.Border should not be reached. A test setting only BorderGet should confirm the setter still falls through. A similar pair for a Boolean property like Visible, and for an object-typed one like Tag, would cover both value and reference delegate shapes.